The profile maintenance screen fills its dropdowns and lists (profiles, each profile's modules and users, the company's applications, and the company's user list) from the profile, application and user stores, which are SQLite databases. The shared query helper it calls does not let the caller say which database engine a connection string belongs to, so these reads probably run through the wrong provider and come back empty or fail. These reads should run correctly against SQLite so the screen lists real data. Other callers of the helper should keep working as they do now.

This controller action builds its view data with a series of `ExecutaSQLDataTable` calls. Each one passes a SQL string and a connection from one of `fconexaop()`, `fconexaoap()` or `fconexaou()`, which point at the stores holding `perfil`, `aplicativos` and `usuarios`. The results fill the profile select list, the comma-joined `lstrProjetos` that is split into `arrProjetosSelecionados`, the selected users, `ViewBag.ddlProjetosAutorizados` and the user list. Today the helper only gets a query and a connection string. It probably picks one provider for all of them, and that does not fit these SQLite-backed stores. Every block already checks for a null result or zero rows before using it, which is probably why the screen renders empty lists instead of throwing.

I don't want the helper to guess the engine from the connection string, and I don't want a second near-copy of it just for SQLite. The cleaner fix is to let the caller state the engine explicitly. The helper gets an extra argument, and it should be optional with a default that keeps today's behaviour, so the many other call sites stay untouched. Here I pass "sqlite" on every call that goes through the three SQLite connection factories. That covers the profile list, modules per profile, users per profile, the applications query and the users table. The changes to the helper itself are in other files. Whatever it does with the new value still needs a look to be sure it opens the right connection type and fills the DataTable the same way.

Some of the SQL relies on SQLite being lenient. The profile query does `Select * ... group by perfil`, which SQLite accepts with bare columns and a stricter engine would reject. The `modulo<>''` and `dashboards='' or dashboards is null` filters also need to behave the same once the query runs on SQLite. I am leaving the query text alone. The `grava_log("sqlap", ...)` call after the applications query stays as it is.

A test should check that calling the helper with the SQLite engine against a small SQLite file containing `perfil` rows returns the expected grouped profiles, modules and users for a company. It should also check that a call without the new argument still takes the old path. A check on the action itself could confirm that `ViewBag.ddlProjetosAutorizados` and the profile list are non-empty when the stores hold data for the company.